In StepManager, the code that loads persistent objects from the game flow names its local variable "groom", even though it can be any StepItem, a character or not. The misleading name confuses readers. It should be named for what it actually holds, with no change in behaviour.

The method looks up the prefab path for a named entry in m_GameFlow.PersistentObjects and loads it as a StepItem through GameAssetLoader.LoadAssetItem. If the load succeeds, it stores the item in m_PersistentObjects, parents it under the manager's transform, and applies FlowCustomizations when the item is a CharacterBase. It then returns the item. The local is called "groom", which fits only one kind of asset, probably a holdover from an earlier single use. The StepItem type and the CharacterBase branch make it clear that the item can be something other than a character.

I'll rename the local to persistentObject to match the collection it comes from and the existing comment about UnloadPersistentObjects. Every use in that block must change together. This is a pure rename inside one method, so nothing outside it is affected, and no new test is needed beyond the existing loading behaviour still passing.